When I change a print-size radio button for the student currently on screen, the choice is not recorded in that student's codes. Moving to another student and back, or printing, uses the old size. The 表 sizes for years 1–3 (two groups of choices each) and the 裏 sizes for years 1–3 should be stored in the student's codes as soon as they are picked. They should use the same positions and characters that DATALOAD reads. Reloading a student must show exactly what was picked and must not change it.

DATALOAD reads X(KN, 545)–X(KN, 547) as two-character codes for the 表 side of years 1–3. The first character picks RBT17/18, RBT27/28 or RBT37/38, and the second picks a button among RBT71–RBT76. X(KN, 548)–X(KN, 550) hold the 裏 code, which picks among RBT47–RBT410, RBT57–RBT510 and RBT67–RBT610. Nothing writes those buttons back into X. A choice therefore lives only on the form until the next load overwrites it.

I want one CheckedChanged handler for all twenty-four buttons that derives the field from the button name. For the first digit 1–3, the field is 544 plus that digit, and the rest of the name replaces the first character. For 7, the pair (n+1)\2 gives the year, and odd/even sets the second character to 7 or 8. For 4–6, the whole suffix (7, 8, 9 or 10) becomes the field. The obvious alternative is to rebuild both characters from the current state of both groups. That fails during DATALOAD: it checks the groups one at a time, so the handler fires while the other group still shows the previous student, and it would write a stale character. Writing only the character of the group that fired means a load writes back exactly what it read.

The handler returns when KN < 1, when X is Nothing, or when the sender is being unchecked, because every switch also raises an unchecked event. If the field is empty, Mid yields "", so the first write leaves a single character until the other group fills in. The save and print paths probably need a look to confirm they read these fields from X. Tests should pin down several cases. RBT72 sets the second character of X(KN, 545) to 8 and keeps the first. RBT410 stores "10" in X(KN, 548). Loading a student leaves X unchanged. Nothing is written with KN = 0.